The expandable style classes of EntryLib (the validation styles, caption, tab, list-box, progress and state styles, entry-box buttons and others) all point the designer at a type converter whose name does not fit the naming the library now uses. Every one of them should use the renamed, shared converter, so that the code builds and the property grid still lets these styles expand and be edited as before.

Right now every style class carries a TypeConverter attribute naming ELStyleConverter. In this file that covers ELValidationStyle and the separate top-level classes ELStringValidationStyle, ELDateTimeValidationStyle and ELMaskValidationStyle. The same attribute sits on many classes elsewhere, such as ELGroupBoxCaptionStyle, ELTabCaptionStyle, ELListBoxItem and the ELEntryBoxButton component. The converter is probably moving to the name StyleConverter. Because the attribute names its type through typeof, every use has to change at the same time, or the build breaks. I could keep ELStyleConverter as an empty subclass so nothing has to be touched. I would rather switch every attribute, so that one converter name is used and no leftover alias hangs around.

This is a plain substitution. The classes themselves, their Parent and Owner fields and their interfaces stay as they are. I still need to look for the old name in places the compiler does not check, such as strings, designer resources or documentation. A test should check that TypeDescriptor.GetConverter returns the same converter for each of these classes and that it still reports properties as supported, so each style still expands in the property grid.